The card-reading code reports its results as bare string literals: "0" for success, "2" for a password error, "3" for a blocked input-assistance AP, and "9" for everything else. These literals are repeated across dozens of throw sites and returns, with no single place that defines what each code means. That makes the meaning easy to misread, and a typo would silently produce a wrong code. I want every result code to come from one named definition, with the values callers receive staying exactly as they are today.

Today the reading flow ends in one of two ways. On success it builds a Basic4InfoDTO with "0" and the decoded name, address, birthday and other fields. On failure it throws an MKPFException that carries a message and a code string. The catch block logs "エラー終了" and returns a Basic4InfoDTO with only "9" for any exception that is not an MKPFException. Inside the steps, almost every failure uses "9": reader not found, card not found, each AP or file select that does not report Succeeded, the AP version check, the missing SW data file record, each signature verification, and internal authentication. The 4PIN verification is the exception. The SW1/SW2 branch that logs the trial count from the low nibble of SW2 throws "2". The SW1 == 0x69 and SW2 == 0x84 branch throws "3". Any other status falls through to "9".

The problem is not wrong behaviour but how the behaviour is expressed. The same four literals appear at many places, and the only record of what they mean is comments such as the one near the success return and the one at the tag check, plus the Japanese messages next to each throw. Anyone adding a new failure path has to know by convention that "9" is the catch-all. Nothing stops a mistyped "8" or "09" from compiling. I want one definition, ResultCode, with SUCCESS, PASSWORD_ERROR, AP_LOCKED and OTHER_ERROR, and every site should refer to those names.

I am keeping the values as they are rather than switching to an enum the DTO would have to convert. The MKPFException constructor and the Basic4InfoDTO constructor currently take a string code, and callers of this library probably compare against "0", "2", "3" and "9" directly. Changing the type would ripple into those signatures and into whatever reads the DTO. So the constants need to carry exactly the same string values. The change is then purely a renaming at the call sites, and what goes out stays the same.

The mapping has to be exact. The trial-count branch becomes PASSWORD_ERROR, the 0x69/0x84 branch becomes AP_LOCKED, and the unexpected-status fallthrough stays OTHER_ERROR, not PASSWORD_ERROR. The generic catch keeps returning OTHER_ERROR. The success return uses SUCCESS. The comment above the success return still describes the codes by their literal values. That stays accurate as long as the constants keep those values, so I will leave it unless the values ever change.

This is not limited to this file. The TLV reading helper in the SmartCardUtils namespace throws an MKPFException with "9" when a read tag does not match the expected one, and that should use OTHER_ERROR too. The rest of the project probably has more literal codes, for example in whatever consumes Basic4InfoDTO, and those still need a look so the constants are the single source everywhere.

A test should pin down the observable codes, not the names. The success path should give "0". A password-mismatch status should give "2". Status 69 84 should give "3". An unexpected 4PIN status, a failed select and a tag mismatch should each give "9". A non-MKPFException thrown mid-flow should give a DTO with "9". A simple check that each constant equals its expected literal would also catch any later edit to the values.